When sending a socket command through the paint controller's command client, any failure in connecting or executing escapes the handler. The failure should be logged, and the caller should get back an error result carrying the message. The rest of the command protocol should keep running rather than failing outright.

Right now, once the handler has confirmed that _server.paintController.CommandClient is not null, it calls Connect and then ExecuteCommand with SocketCommand, filling strResult. Nothing guards those two calls. If the controller cannot be reached or the command fails, the exception leaves the method. The code after them, which reads the command back as empty so the slot counts as free, probably never runs. The caller also gets no result text. I'm wrapping both calls in one try/catch, since a failed Connect makes ExecuteCommand pointless. In the catch I pass the exception to Helper.ErrorLog and set strResult to "error: " plus the exception message. The outcome is then visible through the normal result path and is not lost.

I'm catching the general Exception. The client could throw socket errors or its own types, and I'm not sure which. The null-client early return stays as it is. Whether callers handle a result starting with "error: " still needs a look. A test should make Connect or ExecuteCommand throw, then check that the error is logged, that strResult holds "error: " followed by the message, and that the method returns normally.